The battlefield attribute text in the guild (juntuan) UI checks the grade against `equipAttrGrade.godly`, which doesn't match how other screens name this grade. So godly percentage attributes may not get their "%" suffix here, or may not compile. They should show "%" the same way the other screens do.

Right now the code builds the bonus text by appending the attribute value from `GameConfig.Battlefield[index + 1]`. It adds "%" when `EquipManager.getAttrGrade` returns `equipAttrGrade.godly` and `isGodlyAttrPureNum` is false. The other call sites name this same grade differently: `GODLY` in ABManager and `EG_GODLY` in AttrInfoProcess. That makes me think none of these names matches the real enum member. Every one of those sites is being moved to `equipAttrGrade.ATTR_ORANGE`, so the orange grade is probably the godly one. I should still confirm against the enum's definition that `ATTR_ORANGE` really is the godly tier.

I'll make the same one-token swap here and keep the `isGodlyAttrPureNum` exclusion, so plain-number godly attributes still get no "%". I won't add an alias like `godly` to the enum, because then the naming would drift again. A test should check that a godly, non-pure-number battlefield attribute renders as "+N%", that a pure-number one renders as "+N", and that lower grades get no suffix.